The user-info data access code is harder to read than it should be. One method stores a query in a temporary variable only to return it. The new user record is named `log`, which reads like a logging object next to the `AppLog` calls. Tidy this up without changing behaviour.

`GetLastUserInfoList` builds a query over `DBProvider.Instance.UserInfoes`. It filters on `Mac == mac`, orders by `LastLoginTime` descending, and takes `count` rows. It assigns that query to a local `list` and then returns it straight away. The variable adds nothing, so I return the expression directly. I leave the filter, the ordering and the `Take` exactly as they are, including where `mac` comes from. The result stays a deferred `IQueryable`, so callers see the same behaviour. In the add method, the new `UserInfo` is called `log`. In a method that also writes through `AppLog.WriteLog`, that name suggests a log entry rather than a user record, so I rename it `userInfo`.

The rename is local to the `try` block. The only other use is the `AddObject` call, and that has to follow the new name. This is a readability change only. A test should confirm that the list method still returns the same rows in the same order. It should also confirm that adding a user still saves the same field values and writes the same log message.